Looking up a condition by its id through this repository returns the wrong kind of record: it searches the security policy table instead of conditions. As a result, callers get nothing or an unrelated object. GetById should find and return the matching Condition.

GetById currently opens a Realm instance from the repository's config and calls Find on SecurityPolicy. The file-level alias at the top makes that name resolve to the RealmDomain SecurityPolicy. So a string id for a condition is searched in the wrong table. The result is null, or a policy that happens to share the key, which makes the method useless for its purpose. I'll change both the return type and the Find type argument to QuadeVio.Catalyst.RealmDomain.Condition. I'm writing it fully qualified because a bare Condition could probably clash with another type of that name in the usings. Once nothing uses the SecurityPolicy alias, it goes too.

The documented behaviour stays the same. The instance is left open so the live object remains readable, and null comes back when nothing matches or the lookup throws. Because the return type changes, I still need to check callers that assigned the result to a SecurityPolicy. A test should store a Condition, fetch it by id and get it back, and expect null for an unknown id.